The Unity container is held in a field called `unityBox` in several places: the background clients, the core base class and the CMM business logic. The name is odd and doesn't match the `container` constructor parameter that some of these classes already take. We want the field named consistently as the container everywhere, so the code reads clearly and is easier to search. Behaviour must not change.

Right now each of these classes stores an `IUnityContainer` in a field named `unityBox`, and the background clients and `CmmBl` resolve their dependencies from it lazily through expression-bodied properties such as `EventAggregator`, `LicenceClient` and the various connectors. In `OpcExportEventClient` the constructor parameter is also called `unityBox`. `CmmBl` already takes a parameter called `container` and assigns it to `this.unityBox`. The base class has a `protected static unityBox` that it creates, registers with itself, and passes to `ModuleInitializer` and `UnityServiceLocator`. Why the name `unityBox` was chosen is unclear. It doesn't say what the object is.

I'll rename the field, and the matching constructor parameters, to `container`, and update every reference. In `OpcExportEventClient`, `this.container = container` needs the `this.` qualifier because the parameter shadows the field. The base-class field is protected, so any derived classes that read `unityBox` have to be updated too. Those still need a search across the project, along with the files I'm not editing here. There is no change in behaviour to test. A full build is the real check, followed by the existing tests that construct these clients.